The iOS7 Slider model has not yet been moved onto the common model layer. Its DataType still declares the old Referenced kind, and its default thumb, decrease and increase colors still come from the old Infragistics.Prototypes.Model.Views.Primitives color type. Other controls now use WPF's System.Windows.Media colors. Slider needs to match them so that its overrides line up with the base Slider's signatures and the project builds.

Right now the IOS7 Slider registers its DataTypeInstance with DataTypeKind.Referenced. It also overrides GetDefaultThumbBackground, GetDefaultDecreaseBackground and GetDefaultIncreaseBackground, which return Primitives.Color built through Colors.White and Color.FromArgb. Several other models are moving to DataTypeKind.CompositeType and System.Windows.Media.Color: PasswordBox, both Switch types and BootstrapBox. The base Infragistics.Prototypes.IOS.Model.Slider probably gets the same treatment. If so, these overrides stop matching the base signatures, and the override of a changed return type will not compile. The kind also has to match the base type's kind for metadata to stay consistent. So the fix is the same swap here. CompositeType replaces Referenced, and each return type and factory call points at System.Windows.Media.

I will keep the ARGB byte values exactly as they are: white for the thumb, #007AFF for decrease and #B6B6B6 for increase. The colors should not shift. System.Windows.Media.Color.FromArgb takes four bytes, so the existing byte casts still fit. I still need to check that the base Slider's virtual methods were changed the same way, and that ColorDataType handles System.Windows.Media.Color values. A useful test builds an IOS7 Slider and asserts that each default color equals the expected ARGB value. It should also check that DataTypeInstance reports the CompositeType kind with the base Slider as its parent type.